In the navigator's view-switching code, the destination view lookup declares a variable as null and then assigns it on the next line. The view being navigated to sits in a variable with the vague name `baseView2`. Clean both up so the navigation code reads clearly, with no change in behaviour. This matches the naming cleanup happening elsewhere in the views.

In the navigate method, `Type type` is first set to null and then immediately set from `ViewIdToViewType[destid]`. The null assignment does nothing. I can fold the two into a single initialized declaration, and the dictionary lookup stays the same, including its behaviour for a missing key. In `ExecNavigate`, the current view is cast to `IBaseView` as `baseView2`. The "2" suggests there is a first base view somewhere, but nothing in this section explains what it is. The variable is used to set parameters, reflect them, set the source view ID when `srcid` is not null, and create the USB monitor with `curViewId`. Renaming it `destBaseView` says plainly that it is the destination.

This is a local rename only. The call order, the null check on `srcid`, and the `as` cast all stay exactly the same. That includes the fact that `as` could yield null. I'm deliberately not adding any guard for that here, so this stays a pure refactor. Existing navigation tests should still pass unchanged. What matters is that parameters and the source view ID still reach the destination view before `ViewActive` runs.